The project-file reader contains a lot of clutter that makes it hard to read and produces analyser warnings. Numeric cost-value fields are parsed into throwaway numbered temporaries before being assigned. User comments are set through needless interface casts. Sub-project and decommissioning sub-project readers read a "Name" attribute into a local that is never used. I want this reader tidied so that each step states its intent directly and the warnings go away. Reading any existing project file must give exactly the same in-memory result as it does today.

The reader currently does simple work in a roundabout way. In the cost-value loop, every element case (Quantity, ProductivityTerrainFactor, ManHoursPerUnit, ManHours, ManHourCostTerrainFactor, UnitRatePerManHour, UnitRate, CapexCost, CapexPc, Total and Percentage) parses the element text with double.Parse and the invariant culture into a local named val0 through val10. It then copies that local onto the matching Proxy property. Total goes to Proxy.Cost. The locals do nothing except add eleven names to the switch scope. Elsewhere, the opex-value branch and the property branch assign UserComment through a cast to IUserComment. Both sub-project readers call ReadAttribute for "Name" into projectName, and nothing uses it afterwards.

This is not a behaviour bug. It is noise that hides the real mapping from XML element to model property and triggers unused-variable and redundant-cast diagnostics. The most important thing to preserve is that mapping, and the odd one, Total to Cost, is easy to miss among the temporaries. So I assign the parse result straight to the property in every case. The parse runs before the setter either way, so a malformed number still throws at the same point, and nothing gets assigned.

The interface casts need more care than the locals. Dropping the cast only compiles, and only behaves the same, if the concrete types of opexValue and property expose UserComment as an ordinary public member that is the same as the interface member. If either type implements IUserComment.UserComment explicitly, or has its own UserComment that hides the interface one, then removing the cast would either fail to build or silently call a different setter. I need to look at those types and adjust them where needed. That is probably part of the related edits in other files. The goal is one public UserComment that satisfies the interface, so call sites never have to cast.

For the unused projectName locals, I have to check what ReadAttribute does to the reader before I delete the calls. If it only calls GetAttribute, removing it has no effect. If it uses MoveToAttribute and leaves the reader on the attribute node, then the next Read in the following do-loop starts from a different position, and deleting the call could change which nodes the loop sees. I'll read ReadAttribute's body to confirm it leaves the reader on the element. Only then do I drop both calls, in the sub-project reader and in the decommissioning sub-project reader. I'm not keeping the name "for later", because it is dead code now.

I'm deliberately not going further. It is tempting to pull the repeated double.Parse(…ReadString(), _InvariantCulture) into a helper, or to rebuild the switch as a lookup table. That would widen the change and make it harder to check against the existing behaviour. Inlining is the smallest edit that removes the noise, and it leaves the goto-style end comments and the overall read loop as they are.

For tests, the thing to pin down is unchanged output. I'd load a representative project file and assert each cost-value field, with Cost fed from Total. I'd also check that an opex value's user comment and a property's cleared comment come through the same way. Finally, sub-projects and decommissioning sub-projects should still read all their child elements, which shows that removing the attribute read did not shift the reader. A malformed number in a cost element should still raise the same format error as before.